After a library user signs in on the platform, the shared HttpClient they passed to AuthenticationService keeps a bearer Authorization header in its default headers. Their other requests on that client then send it too. Signing in should leave the caller's client headers clean.

Right now the vault lookup clears DefaultRequestHeaders on the shared _httpClient, adds "bearer {token}" as a default Authorization header, and calls GetAsync. The header stays on the client afterward; the comment even says it stays until the next call clears it. The token request does clear headers before it runs, so the service's own later calls are fine. A caller who keeps using the same HttpClient after AuthenticateAsync, though, still carries the token. I'll build an HttpRequestMessage for the GET, put the Authorization header on that request, and use SendAsync. That scopes the token to one request instead of relying on a later Clear. I'll also reword the Clear comment in the token call, since it no longer exists to wipe a leftover bearer.

In the test I'll keep my own reference to the HttpClient and sign in as a regular user ("syncuser") against the stub platform. I'll assert that VaultURL resolves to the stub's /vault and that the client has no Authorization default header. Then the existing service-user flow runs on the same service, which checks that the client-credentials path still works after a regular sign-in. The test name changes to LibrarySignsInOnThePlatform.